The world boss ignores its configuration. Its health is a fixed 100000, the cooldown after an attack is always one minute, and an attack gives the player nothing for taking part. The world boss row in the config already gives a cooldown and a participation reward, so designers who edit that row see no effect in game. An attack should wait the row's cooldown and pay the coins of the row's participation loot. The boss's health should come from the game data, not a built-in number. The J26 test should check this against the config instead of fixed values.

The J26 test goes from the adventure hub to the world boss page. It waits for the page's bossHP label to read exactly "100000 / 100000", then checks that the boss screen shows "HP:100000 / 100000". After one attack it expects the health to read 100000 minus the damage in the result. It also expects the revive timer to read "Back in 01:00" or a lower 00:xx value. So the test hard-codes the same fixed health and one-minute cooldown the game uses. Those numbers are probably literals in the boss logic, not values read from the world boss row. Nothing checks that an attack pays anything, and I expect it pays nothing today.

The game side changes elsewhere: the cooldown comes from the row's m_CD, and each attack grants the loot named by ordinaryRewardId. The test has to stop assuming constants. I could swap in new literals, but they would break again the next time a designer edits the row. The test should read the same config the game reads. For the cooldown and the reward I fetch the row with ConfigInstance.Instance().GetWorldBossTimeById(1). I still need to confirm that id 1 is the row the running boss uses. The test has no other handle on it, and a wrong id would make the test pass or fail for the wrong reason.

Health is less clear-cut. Reading it from the screen keeps the test independent of whichever field feeds it. On the world boss page I wait for a bossHP label whose two numbers are equal, using a backreference in the regex, so the boss is at full health. I capture that maximum and require the boss screen to show the same "HP:max / max". After the attack I expect max minus hurt over max. This still checks that the world boss page and the boss screen agree and that damage is subtracted, without fixing the number.

For the reward I read the coin variable through GetRoleIntVarsInRolePropertiesTransfer(RV_INT_Coin) just before clicking attack. I read it again once the boss screen is back with the revive button and the lowered health. The difference must equal the PAT_Coin entry of the loot's allPrograms. Reading after the screen has settled means the award has arrived. One edge case: if that loot has no coin entry, the lookup probably throws rather than failing cleanly. I should check that row 1's participation loot actually lists coins, or the assertion proves nothing useful. Gold is a separate value, which matters because the later revive step checks gold against the revive cost.

The cooldown check has to allow for time that has already passed. The fight runs before the boss screen comes back, so the timer will have counted down some way. I parse "Back in mm:ss" into seconds and require it to be between 1 and the row's m_CD. The lower bound of 1 keeps the revive step meaningful, since the timer must still be running for revive to have something to end. The upper bound catches a cooldown that is longer than the row allows, such as a leftover fixed value. The regex expects two digits for minutes, which fits any cooldown under 100 minutes. A longer row would need a wider pattern.

The rest of the test stays as it is: the rank screen, the attack button disappearing while waiting, and the paid revive that spends the displayed cost. The doc comment should also say that an attack pays its row's participation coins and waits its row's cooldown.